Two locals in the game's startup and debug-overlay code have names that say nothing about what they hold. One is the value computed from the clock and passed to both GM and ReplayManager, which is called `temp`. The other is the vertical position of the current debug text line, which is called `my`. Readers have to trace each use to work out what they mean. These should have names that describe their role, with behaviour left exactly the same.

In initialization, an Int32 is derived from DateTime.Now.Ticks modulo Int32.MaxValue and handed to GM.init and later to ReplayManager.init, with ddb read from the startup options in between. The comment above it already calls this value the seed that lets a replay reproduce the random sequence, yet the variable is named `temp`. That name suggests something short-lived and unimportant, when in fact the same value must reach both GM and ReplayManager. In the draw path, the debug overlay loops over MyDebug.screen_buffer. It draws each string twice, once in black offset by a pixel and once in white, and steps a counter that starts at 16 by 20 per line. That counter is named `my`, which reads like a possessive, not a y coordinate. I'll rename them to `seed` and `line_y`.

These are pure local renames inside their methods, so nothing outside them can depend on the names. I could pull the seed computation into a helper or turn 16 and 20 into named constants, but that widens the change past clarifying names. The comments already document those numbers. The cast, the unchecked expression, the offsets, the colours and the order of the init calls all stay as they are. I need to catch every use: both init calls for the seed, and both Vector2 constructions plus the increment for the line position. A build that compiles cleanly confirms nothing is missed. No new test is needed, though existing replay behaviour should still reproduce, which shows GM and ReplayManager still get the same seed.